The screen region editor's constructor has named parameters that are vague. "badgeText" does not say that the text is a hint shown inside the region being placed. "left" and "top" do not say that the values are screen coordinates. Both settings dialogs, the screenshot area editor and the answer text region editor, should pass their values under names that state these meanings plainly, so that callers cannot misread them.

SettingsWindow opens ScreenRegionEditorWindow in two places. One sets the capture area and reads Config.CaptureRegionLeft/Top/Width/Height. The other positions the answer text region and reads the TextRegion values, falling back to 480 by 360 when the stored width or height is not positive. Both calls use named arguments: badgeText, left, top, width and height. The editor's parameters are being renamed to regionHint, screenLeft and screenTop, so these call sites have to follow or they will not compile. width and height keep their names. The config values passed in and the text-region fallbacks stay exactly as they are.

This is a pure rename. The editor window's own constructor signature changes in its file, and any other place that constructs the editor needs checking too. No behaviour should shift. A quick check should confirm that both editors still open at the stored screen position and size, that the text region still uses the 480 by 360 fallback, and that each shows its own hint text.